In the delivery challan screen, the DataSet returned by BLL.bllDeliveryChallan.LoadDeliveryChallan() is stored in a local variable called ActivityData. That name has nothing to do with delivery challans. It looks carried over from some other screen, and it misleads anyone reading the code that fills the POS dropdown, the customer dropdown and the sales delivery grid. The name appears in two places: the initial page load and the reset after a save. I want the variable renamed in both places to something that says what it holds. The page must behave exactly as it does now.

In two places the page calls BLL.bllDeliveryChallan.LoadDeliveryChallan() and keeps the result in a local DataSet named ActivityData. The first is the branch that sets up a new challan on load. The second is the branch that runs ClearForm() and then rebuilds the form. Both take Tables[0] for txtPOS (text "Name", value "Code"), Tables[2] for txtCustomer (text and value both "Name"), and Tables[1] for grdSalesDelivery. They then disable txtDeliveryID and find the footer dropdown "txtName". The only problem is the name: "ActivityData" says nothing about a delivery challan load, so the code is harder to read than it should be.

I'll rename it to dsLoad in both blocks. That says it is a DataSet and that it comes from the load call. Both blocks are nearly identical, and pulling them into a shared helper would be a reasonable cleanup. I'm keeping this change to a pure rename anyway, so nothing can change in how the page behaves or in the order things bind. The table indexes, the DataTextField and DataValueField settings, and the empty first item in each dropdown all stay exactly as they are.

Each variable is local to its own block, so nothing outside these two blocks should refer to the name. The compiler will catch any use I miss inside a block. Nothing else in the project needs to change. It's still worth a quick search of the file for any other leftover ActivityData name that this change doesn't cover.

Since behaviour stays the same, a test only needs to confirm that. On first load and again after a save, the POS dropdown, the customer dropdown and the grid should fill from the same tables as before, each dropdown should still start with an empty item, and the footer product dropdown should still be found.